Searching mivoMex work orders for their clients gives the app nothing back. The method builds no list and returns nothing, so a search by customer name never shows a client. A search should return the client of each work order it finds. Each client should be the same kind of entity that the mivoMex client search already gives: not a local row (id 0), with NIF, name, postal data, phone, country and address filled in, and the ERP customer number in dbErp_ClientCode. That way the app can treat both searches alike.

Today the work-order search calls service.InspectionSearch with the search text and type. For each id it gets, it fetches the detail through service.GetInspection using IdEmpresa and NumInterno. Then it throws the detail away. The local result is declared as a List(Of BLEntity) but never built, filled or returned. As a VB function with no Return, it probably hands its caller Nothing. The JSON operation that the app reaches, GetMSCARClients, therefore has nothing to return. The cause is plain: the loop body and the return were never written.

The data is already there. Each detail carries marcacao.cliente, which is probably the same Cliente type that GetEntitiesDetails gets from service.GetCliente. GetEntitiesDetails already turns a Cliente into a BLEntity inline. It sets id 0, NIF, name, locality, postal code, phone and country description. It looks up the local country id with BLCountry.GetCountryByDescription. It puts the ERP number in dbErp_ClientCode and builds the address by putting a space before each Morada line, so the address starts with a space. Both dates are set to the current time.

I could copy that block into the work-order loop. But then two copies of the same mapping would drift apart, and the app expects both searches to give identical entities. So I am moving the mapping into a private function that takes a Cliente and returns a BLEntity, keeping its comments. GetEntitiesDetails then shrinks to a one-line "if not Nothing, add" and no longer needs its loose item variable. The work-order loop uses the same call on details.marcacao.cliente. The result list is now created up front, and the function returns it after the loop. The existing catch blocks stay around the body.

Edge cases. A work order with no client is skipped rather than added as an empty entity. A client with no pais still throws inside the mapping. Both callers catch that, so one such client fails the whole search, exactly as the comment says for GetEntitiesDetails. If GetInspection can return Nothing, reading details.marcacao would throw. That probably needs a look against the service, but I am not changing it here. There is no dedupe: a client who appears on two work orders will appear twice. GetEntitiesDetails stops after its i = 20 check, but the work-order loop has no such cap. Both of these match how each search already walks its ids.

Nothing else in this file needs to change. The JSON service probably already calls this method and serialises whatever it returns. That path is worth confirming, because until now it has only ever received Nothing.

The test goes through the JSON service against the workshop fixture. It inserts a client and a PI_MivoMexIntegration row pointing at a local URL, then calls GetMSCARClients with search type CustomerName. For "Costa" it should assert the exact entity: name "Joao Costa", NIF 500100300, ERP code 502, and address " Avenida da Liberdade 5" with its leading space. Checking the address pins the shared mapping, not just a count. A broader search for "a" should return two entities, one per work order found with a client.